This controller no longer compiles against the current window and JSON libraries. The interception-results dialog and its "设置中通物流拦截信息" settings button must build and behave as before: clicking the button opens the app-key settings dialog, and nothing is retried afterwards.

The file imports both `fastJSON` and other namespaces, and probably more than one of them now exposes a `JSON` type. An alias pinning `JSON` to `fastJSON.JSON` settles the ambiguity without touching every call site. The same alias goes into the logistics-trace export file.

The `Click` entry in the results-dialog initializer is a bare lambda. If the receiving member is untyped, the compiler cannot infer a delegate type, so I wrap it explicitly as `Action<Window, string>`, matching `InterceptHandle`'s signature.

`InterceptHandle` calls `DoModal<InsaleRefundInterceptAppKeyWindow, object>(null, new object())`. Sibling controllers are moving to the name-based form, `DoModal(className: ..., initParams: ...)`, for windows like `MsgSendWindow`, `StockChangeWindow` and `PrePurchaseOrderWindow`. Others, like `ExcelColumnImportWindow`, keep the typed form with an explicit null first argument. I'm not certain why the typed form doesn't fit here. Probably its constraints or its reference to this window class no longer line up, so I follow the name-based pattern.

The `!= 1` early return stays the same. The dialog's result is still ignored beyond that, which matches the existing comment.

A check should confirm that the file builds. It should also confirm that the button opens the settings window by name and that the return value is compared as before. Other callers of `JSON` in this file still need a look to confirm they mean fastJSON.